In InstantView, the temporary array used to set up the initial cluster state for each column is named `intClusterStateCols`. That reads like "integer" even though it holds ClusterState objects. It should get a name that makes clear it is the initialization buffer, so the setup loop is easier to follow.

For each of mHowManyColumns columns, the constructor fills a fresh ClusterState array of mHowManyRows entries with placeholder "-" corners and appends it to mClusterStateCols. The local holding that per-column array is called intClusterStateCols. The "int" prefix probably meant "init", but it suggests an integer type. That is misleading next to a ClusterState[] declaration and alongside real int counters like col and row. Renaming it initClusterStateCols states its purpose without changing any behaviour.

The variable is local to this block: it is declared just before the column loop and used only inside it. So the rename touches only its declaration, the reassignment per column, the per-row fill and the Add call. No other code refers to it. Because each column still gets a new array before being added, the list still holds distinct arrays. The top-right, top-left, bottom-left, bottom-right order noted in the comment stays the same. No new test is needed, but existing checks of the initial "-" states should still pass.